A guard with a brand-new profile logs in to the PC client, opens the camera selector for the first window, picks a server and then a camera. The choice needs to end up on the observation page with that camera's live frames showing. Today nothing automated checks this end-to-end in a real browser. It matters because a first-time profile is exactly where an empty layout can hide a regression.

The existing tests in ViewTests drive the site through a lightweight browser helper that issues GETs and parses the returned XML or HTML. For example, the getlist calls check Source elements and IsRecord values. That proves the handlers answer correctly, but it never runs client script. So it cannot tell whether clicking "Выберите видеокамеру", then "Сервер-1", then "Въезд" actually navigates to observation.aspx and puts an image fed by FramesHandler.ashx on the page. The selector flow is script-driven, so I need a real browser. I'll add an async xUnit fact using Microsoft.Playwright with Chromium, launched from /usr/bin/chromium with --no-sandbox plus background networking and component updates disabled. That keeps it runnable in a headless container without extra traffic.

The test logs in as guard/guard1 through the Login2 controls. This probably relies on that account having a fresh profile in the fixture data, which still needs a check. It clicks through the selector by visible text, waits for the observation URL, then waits for an img whose src contains FramesHandler.ashx. That wait is the real assertion: it times out if no camera view appears.

One weakness: CloseAsync isn't in a finally block. A failing wait leaves Chromium to be cleaned up only when the Playwright instance is disposed.